The manual stock and sales Excel page is unreliable in both directions. When building the download sheet fails part-way, the error is silently swallowed and the user receives a half-built workbook as if nothing went wrong. The export can also fail when the database connection isn't open yet. On import, the last data row of an uploaded sheet is never read, a blank item-code cell aborts the whole import, and a failed import leaves an orphaned Excel process on the server. I want failures reported instead of hidden, every data row imported, and no Excel processes left behind.

On the export side, the catch around the sheet build only calls ex.Message.ToString() and discards it. The finally block closes the workbook with true and a path, so a workbook whose build stopped part-way is still saved. Today that partial file is also sent. The user gets a broken sheet and no message. I want the catch to set lblMsg.Text to "Unable to create the Excel sheet" and then rethrow. The finally block will still save and quit Excel, so cleanup is unchanged, but the rethrow stops the file from being sent. I am rethrowing rather than returning quietly so the failure is not hidden from the caller either. The matching comments about strIds overflowing past index 149 and about the finally block also need updating. They should say the workbook is saved but not sent.

Two smaller export problems. First, the design query runs on con without making sure it is open, so I open it when con.State is not Open. Second, the data reader used to fill the sheet is never closed before the code goes on. That probably blocks later commands on the same connection, so I close rdr once the values have been written into the range.

In ImportExcel, the code finds the Excel instance it started by taking GetProcessesByName("Excel") before and after creating the Application and looking for processes not in the first list. It compares them with px.Equals(py). Process does not override Equals, so two separately fetched Process objects for the same OS process never compare equal. Every process then looks new, and p3 can end up being some other user's Excel. I want the comparison on Id instead.

The row loop runs from 6 while j < UsedRange.Rows.Count. Rows.Count is a count, not a last-row index, so when the used range starts at row 1 the loop stops one row short, and the last data row is silently dropped. If the used range starts lower, the error grows. Using UsedRange.Row + UsedRange.Rows.Count as the exclusive bound covers the real last row whatever the starting offset is. The remarks column still uses UsedRange.Columns.Count as an index, which I am leaving alone. Because the loop now reaches rows it never touched before, a blank column-1 cell would throw on Value2.ToString(). So I set ItemCode to an empty string when Value2 is null. I still need to check how the rest of the loop body handles an empty ItemCode, so that such a row is skipped or rejected rather than written as bad data.

When ImportExcel fails, the catch only logs, and the Excel process it started is left running. To clean up from the catch, exapp and p3 have to be declared before the try, so I move them up and assign them inside. In the catch, if p3 is known and has not exited, I kill it. Otherwise, if exapp exists, I call Quit. The cleanup has its own try/catch that logs a secondary failure, so it never hides the original exception, which is already logged. The finally block stays as it is. I should check that it does not also release these objects in a way that conflicts with this cleanup.

Tests should cover several cases. An uploaded sheet with a known number of data rows must import all of them, including the last. A sheet with an empty item-code cell must not abort the import. A forced failure during import must leave no new Excel process. A forced failure while building the export must show the message and must not deliver a file.